In the frame-parsing code, the parsed moisture reading sits in a local called Die_Sui. That name is unclear and does not match the Wk- naming of the neighbouring locals (WkSui, WkType, WkRecTime). Rename it so the code reads consistently. Behaviour must not change.

Today the method drops any frame whose WkType is not "E0". It then runs Double.TryParse on WkSui into a local named Die_Sui and stores Die_Sui / 100 as m_data.Moisture. Die_Sui is an odd name. Its prefix is unclear, and it does not follow the Wk- pattern the other locals use. I will rename it to WkSuiValue, which shows that it is the numeric form of WkSui. The same kind of local renaming is going on in other files, for example P_X to wX and P_dLn0 to dLn0, so this keeps the sweep consistent.

This is a pure rename. The variable is declared, parsed into and divided, and the one comment that mentions it has to be updated. Nothing else refers to it, because it is a local.

Behaviour stays exactly the same. A failed parse still leaves the value at 0, so moisture is still stored as 0.0. A test should pin two things: "1523" yields a Moisture of 15.23, and an unparsable WkSui yields 0.0.